In the accounting tests, the steps that click a button inside a dialog that is already open are unreliable. The shared dialog runner can answer or close the outer window instead of the message box or form the click just opened. Several tests also pass as long as anything at all was thrown, so a failure in the dialog handling looks the same as the expected failure of the MS Access staging. Nested dialogs should be served only by the runner that opened them. Those tests should accept only the OleDb staging failure, so real regressions are caught.

In the accounting tests, `Click` and `Modal` both delegate to the shared `Dialogs` helper. `Modal` shows a program form and runs `inner` on it. `inner` then calls `Click`, which starts a second `Dialogs` run while the first dialog is still up. The shared runner takes the first modal, visible form it finds in `Application.OpenForms`. From inside a nested call, that can be the outer dialog: it gets handed to the wrong `onForm`, or closed, while the message box the inner click raised is left waiting. Under Mono, a timer does not tick again while its own handler runs. So the outer timer cannot serve the inner windows, and each nesting level needs its own timer. The problem is which window that timer picks.

I don't want to rework the shared helper from this file, because other suites depend on it and are changing their own behaviour. Instead I'll give this class a private runner for dialogs opened from a dialog. Before running `act`, it records which modal, visible forms are already open. On each tick it looks only at the topmost modal, visible form, and ignores it if it was already open at the start. That leaves an outer dialog to the runner that owns it. Message boxes are recorded and answered with Yes, using the `msgbox_text` field when it exists and the form's text otherwise. Any other form is recorded by name, handed to `onForm`, and closed afterwards if it is still visible and modal. A busy flag keeps a slow tick from being entered twice. The timer is stopped and disposed in a `Finally` block. `Click` and `Modal` then switch to this runner.

An exception thrown inside a tick handler must not be lost or crash the loop. So I keep the first fault from `onForm`, still close the form so `act` can return, and rethrow that fault once `act` has finished. Without this, a failing assertion inside a nested form would only show up as a hang or a silent pass. Nested message boxes are answered on the same tick they are found, so they need no such handling.

The Cetak Invoice step currently runs inside the board's `inner`. That nests three levels: the board, then the password verification, then its message boxes. This is probably more than the timer chain handles dependably. The handler only needs the agent and departure date. So I'll run that step after the board closes, on a fresh `frmBalanceAcc` with `cmbAgent` and `dtDateDepartFilter` set to the same values, wrapped in `Thrown` as before. The board's figures are still captured inside the original block, so those assertions stay the same.

`Assert.NotNull(failed)` accepts any exception, including one from the dialog plumbing itself. Receipt and invoice staging go through MS Access, which this machine lacks, so the expected failure comes from OleDb. I'll assert that `failed?.Message` contains "OleDb" in all three places. If nothing was thrown, the message is null and the assertion still fails.

What the tests should pin down: the saldo payment rows and history totals are still written before the receipt staging fails. The invoice counter `num_invoice_piutang` stays unchanged when the Access staging fails. The receipt verification still produces the number "H12A/AC/41". In each case, the failure is the OleDb one and not a dialog left open or closed out of turn.